On the activation success page, a user whose "imei" claim matches this device is sent to AuthenticatedShell, but the other signed-in flows open AppShell. Successful activation should land in the same signed-in shell as login, and the error alert should still show its localized text.

Today SuccessActivationPage checks the login result. If the user's "imei" claim equals Helpers.DeviceHelper.GetImei(), it sets Application.Current.MainPage to a new AuthenticatedShell. Otherwise it sets UnauthenticatedShell. LoginViewModel does the same check but opens AppShell. So a user who arrives by activation ends up in a different shell than one who logs in normally. The fix is to swap AuthenticatedShell for AppShell and leave the claim comparison and the else branch alone. A null result, a missing claim or a different claim must still go to UnauthenticatedShell.

In the catch block, the alert uses the relative Resources.Strings.AppResources. The other files use the APP_FENROTIA_SignalR.Resources.Strings namespace, so I write the full namespace there. That way the name can't be resolved to some other Resources type. The Error, InternalError and ok keys stay the same. I still need to check whether AuthenticatedShell is used anywhere else. A test should pin down that a matching imei sets MainPage to AppShell and a mismatch sets UnauthenticatedShell.